The service test is flaky and tells us too little. It passes as soon as the settings file has any "Jobs" entry under "RestoreMD". It can also crash when it reads the file while the service is still writing it. The test should wait until the heartbeat job is actually written and then check that its schedule is the expected every-two-minutes cron.

Today the test reads the settings file once and takes `["RestoreMD"]["Jobs"]`. If that is null, it re-reads every 200 ms for up to 100 tries, then asserts only that `jobs` is not null. That check passes on any partially written Jobs section. A read that catches the file mid-write throws an IOException or a JsonReaderException and fails the test outright, even though a retry would succeed.

My plan is to start with `jobs` as null and loop until `jobs?["SendHeartbeat"]` exists. I'll raise the limit to 300 tries to give the service more time. Each read sits in a try/catch that swallows only IOException and Newtonsoft's JsonReaderException, so a transient failure just means another try and anything else still surfaces. The final assertion compares `SendHeartbeat.CronSchedule` to "*/2 * * * *". That checks the real default the service is meant to write, not just that a key exists, and a timeout becomes a clear mismatch instead of a null failure.